The plugin-analysis layout editor never loads. It looks for a top-level "microplate" element, but the document puts "microplate" under the "assay" element, so the lookup finds nothing and no population is returned. The rack-mode and surface-type settings are also read the wrong way, so they never reflect the XML text. The plugin path should load the microplate data from where the document actually holds it, with correct rack-mode and surface-type values.

Today GetLayoutEditorPopulationPluginAnalysis calls SelectSingleNode("microplate"), which expects microplate to be the document element. The documents this path gets nest it under "assay", so the method returns null right away. Two more faults sit behind that first one. The surface/rackMode value is read through the node's Value, which is null for an element, so bool.Parse fails whenever the node is present. RackMode is set by comparing surface/surfaceType's Value to "rack", which is also null for an element, so it is always false. I am changing the lookup to "assay/microplate" and reading InnerText for both elements. The height and width are attributes (@height, @width), so Value is already right for them and they stay as they are. Default already uses InnerXml.

Deserializing sampleTypes/sampleType depends on the XML root name matching the lowercase element. So the SampleType root attribute has to become "sampleType", or deserialization will fail on those nodes. Rule probably needs the same check. A missing rackMode node still leaves rack mode false. A value like "True" parses fine, and bool.Parse also accepts surrounding whitespace in the text, so I may not need to trim it. Tests should load an assay document with a nested microplate and check four things: that the population is non-null, that rackMode parses from the text, that RackMode is true for a "rack" surfaceType, and that the sample types are populated.